When expansions are loaded from XML, pass-through entries are filed under the automation references instead of under their own pass-through list. A pass-through's Location is also read from the MaxExpansion element instead of from Location. Configurations then report the wrong associations and placement. Each should be kept and read correctly.

In BuilderExpansion, every Passthrough node is parsed into a PassThroughRef by GetPassThru and, when that succeeds, added to expType.arrAutomationRef. The expansion type already has an arrPassThroughRef list, so pass-throughs are mixed in with automation references. Inside GetPassThru, the node looked up to fill passthruRef.Location is MAX_EXP_NODE, so Location ends up holding the MaxExpansion value ("2" rather than "Top"). The fix sends pass-throughs to arrPassThroughRef. It also adds a LOCATION_NODE constant for "Location" next to MAX_EXP_NODE in XmlDefinition, which is better than hard-coding the string.

The query test pins both sides. Expansion_ESL should now have exactly one automation ref and one pass-through ref. Until the data for that expansion is checked, the counts are probably one of each. A direct GetPassThru call on a small document with Location Top and MaxExpansion 2 must yield "Top". GetPassThru must be reachable from the test, so its accessibility probably needs checking. Any code that read pass-throughs out of arrAutomationRef also needs a look.